The tug-boat picture game sometimes freezes while laying out its rows of tiles. A tile can come up that no row has room for under the row maximum. The layout step should always finish, start over if it has to, and never hang the scene.

Right now the loop over PieceIst places each tile with a `while (IsTrue)` loop. Inside it, it picks a random row from 0 to m_RankMax - 1 and, per the comment, accepts the row only if the tile fits. If earlier tiles have filled every row in m_TempRankNum so that no row plus PieceIst[i] stays within m_Restrict_TargetNumMax, no random pick can ever succeed. The while loop then spins forever and Unity locks up.

I want to catch this before the random loop starts. I scan every row for one with room, using the same `<=` test as placement. If none has room, I clear m_TempRankNum, clear InitNumIst and AboutNumIst, and set i to -1 so the for loop starts again at the first tile. A full restart is the simplest choice because earlier tiles are already committed to those lists, and undoing just the last few would be messy. I still need to check that InitNumIst and AboutNumIst are only filled inside this loop and that nothing else set up before it needs resetting. A restart could repeat many times if the totals barely fit, and it can never end if the tiles cannot fit at all. A test should run the layout many times and check that it finishes with every row at or under the maximum.